The video command ID converter hard-codes its range limits (400, 420, the loop bound 20) even though the table and an offset already define them. If the table grows or the offset changes, the lookups silently break. Both directions should follow the table and offset.

Right now GetProtoDefCmdID scans m_arr from index 1 up to a literal 20 and returns i + 400. GetVideoCmdID rejects ids at or below 400 and at or above 420, yet it indexes with protoDefCmdID - offset. The forward lookup already relies on offset and the array, while the bounds and the reverse result use magic numbers. The two can drift apart. If m_arr ever holds more than 20 slots, later entries are never found, and any id from 420 up is rejected. If offset is not 400, the reverse lookup returns the wrong ID. I'll express the bounds as offset and offset + m_arr.Length and loop to m_arr.Length. While I'm here I'll rename the parameter VideoCmdID to videoCmdID so it matches the other parameter's casing.

Behaviour should stay the same as long as offset is 400 and m_arr has 20 slots, which I still need to confirm where they are declared. Slot 0 stays skipped in the reverse scan, and 0 still means "no mapping". Tests should cover these cases: a round trip for each mapped ID, including CMD_ID_SEND_CUSTOM_DATA ↔ 99; 0 for offset itself and for offset + m_arr.Length; and 0 for an unmapped video ID.